The PDF writer reaches its token-to-text helper, `IsVisible`, through `ComLogger`, a class whose name has nothing to do with PDF token output. That helper now needs to be reached through `TGsubTable`, and the writing code has to follow. The PDF output must come out the same as before.

At present the destination builder writes an XYZ destination array. It asks `ComLogger.IsVisible` for the open-array token, the XYZ name and the close-array token. Between those it puts the page reference `al`, the `GroupByMap` and `Opacity` values formatted by `JsonSchemaNode.ValidateError`, and a literal null zoom. Many other writers use the same `ComLogger.IsVisible(TPdfToken...)` call. These include the attachment names tree, the font bounding box, the stitching function arrays, the null-padded index arrays, the xref table and its /W entry, and the page tree Kids. The helper is being reached through `TGsubTable` instead, so each of these call sites has to switch to `TGsubTable.IsVisible`.

I am only swapping the owning type. Arguments, token order and concatenation stay as they are, and so do the spaces and the " null" text. I should still check that `TGsubTable.IsVisible` returns exactly the same strings for each token. I also need to find every remaining `ComLogger.IsVisible` caller in the files not listed here. A test should pin down byte-identical output for a destination array, an xref section and a names tree.